The doc comments on the data classes point to screens by bare numbers such as .56, .53 and .38. Those numbers mean nothing to a reader looking for the code. They should name the screens or forms they refer to, so a maintainer can find the code that fills these classes.

Three comments refer to forms by a dotted number. The summary of Folyoszamlalistaclass mentions the item analysis of .56. The comment above b200, DATB and DATS says they are filled by the item listing of folyoszamlalista (.53). The arnyekossz summary says the shadow trial balance is built in .38. These numbers are probably old menu or screen codes. Nothing in the code ties them to a class, so a reader cannot search for them. I am replacing each number with the name of the form it refers to: szallanallista, folyoszamla and munkaszamlista1. That keeps the dotted style but makes each reference something grep can find.

Before I write them in, I still need to confirm that each of those names exists in the project and does the work the comment describes. Other files probably carry the same numeric references and need the same fix. Since only comments change, nothing changes at runtime, and a build check is enough.